When a signed-in user turns on caller ID in the app's settings, a ringing colleague's number does not turn into a name. The app should load the company phone base and show who is calling, with name and job title, on an incoming call.

I am working through the host test harness. A scenario opens the profile, goes to "Настройки", taps into "Определитель" and picks an identifier on the "Выбрать определитель" screen. After that the app should fetch the phone base and show "Дата последнего обновления". Other files have to change as well. The harness probably needs a "ring" step that simulates an incoming call. The caller ID path then has to look the number up in the loaded base and report a match as "→ incoming call: <number> — <name>, <title>".

This end-to-end test pins down the whole chain. It should not unit-test the lookup by itself. It reuses the SignedInPhone and Unlock setup, as the vcard test does. It waits on "Дата последнего обновления" before ringing, so the base is loaded first. The assertion names Vera Zaitseva, Logistics Specialist, for +7 812 200-02-04. The stubbed directory data probably has to contain that record, and that needs checking.